Testing a MySQL connection never reports success today: the test path always comes back false, so users can't confirm their server, port, user, password and database settings work. I want a connection test that checks whether the settings actually connect, without leaving anything open.

The test method starts with result set to false and has an empty try block. It never attempts a connection, so it always returns false. Its catch for MySqlException only reports errors with the constructor's message keys and an Asterisk icon. A second problem is that the existing constructor probably opens the connection itself, so I need a way to build connStr from server, port, user, password and database without opening anything.

I'll add a constructor that takes those five strings and only builds connStr. The test method will then open a MySqlConnection inside a using block, which disposes it right away, and set result to true only after Open succeeds. Failures still go through the existing catch. I still need to check that callers, probably the settings form, use the new constructor. A test should pin down that valid settings return true and that a bad password returns false and shows the Asterisk-style message.